The editor bridge's cell-lookup and filter calls use one-letter names (`A` and `a`) that differ only by case. It is unclear what they do. The form's call sites should use the bridge's descriptive names so the code reads clearly and still builds. Opening a cell value and applying the toolbar filter must behave exactly as before.

Today `OpenCellValue` takes the current row index from `SearchOptions` and asks `EditorBridge.A(2, selectedIndex, false)` for the text to run. It then sets `IsSilentMode`, switches tabs and calls `RunQuery`. `OnFilterApplied` trims the toolbar filter text, hands it to `EditorBridge.a`, and then refreshes the row count and invalidates `SearchOptions`. The names `A` and `a` say nothing, and they are easy to confuse. Elsewhere, `GetCellText` call sites are moving to `GetCell`, so I'll use `GetCell` here for the cell read and `FilterEntries` for the filter.

This is a rename at the call sites only. The arguments, the trimming, and the refresh and invalidate order all stay as they are. I'm leaving the unclear `LazyStringTable.RK()` alone, since it is outside this task. Any other caller of the old bridge names probably needs the same update, and I still need to check for them. A test should pin down that the project compiles, that double-opening a cell runs the same query text, and that the filter still narrows the row count.